The test class for the KNmAplapBD server wrapper repeats the same argument in almost every test. Each test calls the login helper and the apply-updates helper with User() passed in explicitly. The login helper also hands back its payload array, and only one test uses it. Every test logs in as the per-port user, and the provider name for apply-updates is always that same user, so the parameter is noise. It also invites a mismatch between the user who logs in and the user that the assertions check. The helpers should take the user implicitly and drop the returned payload, with no change in what the tests verify.

Right now LogIn(string user) builds an object array of the user and "secreto". It points the server at 127.0.0.1 on the test port with the "KNmAplapWCF" service. It asserts that ProgramLogin returns 0 and then returns the payload array. Apply(string provider, object[] rows) calls AS_ApplyUpdates with that provider and the rows. It asserts a DBNull.Value result and zero errors. Every call site I can find passes User() for both arguments, so the parameter never carries anything a test chooses.

The only thing the returned payload is used for is DroppedLinkReconnectsOnlyWhereTheCodeRetries. That test builds the expected login call text from payload[0], and payload[0] is just User(). The test can build the same expected string by calling User() directly. That drops the one reason to return the array, so LogIn can become void and parameterless. It passes a fresh array of User() and "secreto" straight into ProgramLogin.

I could keep the parameter and add an overload, or give it a default value. Either way there would still be two ways to call the helper and nothing would gain from the extra choice. A field holding the user is also possible, but User() already works out the per-port name, and the assertions already call it directly. Having the helpers call User() themselves keeps a single source for the name. If a test ever needs a different provider, adding the parameter back is easy. For now the tests that use a different name, such as "nadie" + port or "datos", call the server methods directly and not through Apply, so they are not affected.

I need to be careful that behaviour stays exactly the same. The login array's contents and order must not change, because the reconnect test counts calls whose recorded text must match "ProgramLogin(['<user>', 'secreto'])" exactly. Received compares whole lines, so any change in the payload would quietly turn a count of 1 into 0. Apply has to keep passing 0 as the third argument and keep ownerData by ref, because ApplyUpdatesReturnsDBNullForTheServersNull expects the recorded text to end in ", 0, null)". User() has to return the same value each time it is called within a test. It seems to depend only on the port, but that is worth a quick check.

Every call site changes. That means each LogIn(User()) becomes LogIn() and each Apply(User(), rows) becomes Apply(rows). This covers the apply-updates, get-records, provider-names, get-params and reconnect tests, plus all the login-only tests. That includes the second login in the reconnect test after the link is dropped. Nothing outside this test class should call these private helpers.

No new test is needed, since this is a test-only cleanup. The existing assertions are what should hold it in place: the exact recorded call strings, the provider-name listing containing User(), and the reconnect test's count of login calls. If those still pass with the helpers taking the user implicitly, the refactor kept the same behaviour.